The business-layer DTOs, starting with SS_PermissionSetDTO, still reference the old isys.Common namespaces. The shared common library now lives under welrobex.Common, so these DTOs need to point at it and build against it. Nothing about their behaviour or table mappings should change.

Today SS_PermissionSetDTO imports isys.Common.Data.DataAttributes for the TableMapping and Entity attributes. It also imports isys.Common.Enumeration, and it derives from the fully qualified isys.Common.Data.BaseObject<SS_PermissionSetDTO>. Since the common library is now exposed as welrobex.Common, both the using directive and the fully qualified base class have to move. A using change alone would miss the base class, because that name is spelled out in full rather than resolved through an import. The same pattern repeats across many sibling DTOs (RCUEventsDTO, SS_EmailListDTO, SS_PermissionSetRulesDTO and others), so I am applying the same edit to each of them.

The Enumeration import looks unused here, so I am dropping it rather than renaming it. I should confirm that welrobex.Common.Enumeration is not actually needed, and grep for any remaining isys references across the project. A build plus one persistence round-trip test on this DTO should confirm that the TableMapping "SS_PermissionSet" still resolves.